The firmware-history handler that fetches available versions for the selected model is hard to read. Its locals have meaningless names such as str, mMap, input, obj3, _value, list2, s and str4, and one header dictionary is misspelled. The response is also parsed into an object that is never used. Sibling handlers in the same form are being cleaned up the same way. This handler should read clearly and match them. It must keep the same request, the same version-string formatting, the same creation-date lookup and the same values passed on for saving.

This async handler builds a URL from the FirmwareServer app setting plus the model, and sends a "Get" through GetResult with an Auth-Token header. It parses the reply with ParseJson. When the code is "200", it turns each result entry into a DownFile. The versionCode digits are joined with dots and prefixed with "V", and a semicolon-separated list of note-plus-version strings is built. It then finds the entries whose Version matches RJBanBen with "V" and "." stripped, and takes the formatted CreateDate of the last match. Finally it passes everything to saveVersionInfo along with sbtn_cmb_v1.Text.

The logic is fine. The naming is what hides it. str is the URL, mMap is the empty request body, input is the joined version list, _value is one formatted version, list2 holds the entries for the current firmware, and s is a date. str4 is a copy of sbtn_cmb_v1.Text that is used once. requstHeader is misspelled. obj3 is set to null and then assigned JsonConvert.DeserializeObject(json), but nothing reads it, because ParseJson does the real work on the next line.

My plan is to rename rather than restructure. The names will be url, param, requestHeaders, versions, version, current and createDate. They match what the similar handler elsewhere in the form is moving to, and the saveVersionInfo parameters are also being renamed to selected, versions, status, deviceType and so on. I'll pass sbtn_cmb_v1.Text straight into the call. I'm not pulling the shared fetch-and-build-list code into a helper yet. These handlers differ a little: one adds to downfiles, this one fills a local list. Folding them together would change behaviour I haven't looked at, so a pure rename keeps the risk low.

Dropping the unused DeserializeObject call is the one spot where behaviour could shift. Today, a reply that isn't valid JSON would throw there and land in the surrounding catch before ParseJson runs. Afterwards, what happens depends on how ParseJson treats bad input. If it returns null, the null check on serverJson skips the loop, and the method carries on with an empty list and an empty createDate. I still need to check ParseJson to confirm that is acceptable. It probably is, since the other handler is also moving to rely on ParseJson alone.

Scoping needs care too. I want to reuse the name file both for the DownFile built inside the result loop and for the iteration variable of the later loop over current. These are sibling scopes, not nested ones, so C# allows it. The names version and versions are distinct, so the inner and outer strings can't be confused. The tuples passed to saveVersionInfo must stay exactly the same. That covers the empty status pair, the Pro Link versus ESC choice keyed on sb_s, the (YJBanBen, false) board tuple, RJBanBen, and the date.

A test should pin down what the method hands to saveVersionInfo for a fixed server response. It should check the selected text, the ";"-joined string with entries like "note V1.2.3", and the yyyy-MM-dd date of the entry matching RJBanBen. It should also cover a reply with no match, where the date is empty, and a non-200 reply, where the version string is empty. That confirms the rename changed nothing observable.